On the main menu's bonus wheel, the prize pieces carry their prize data but show nothing. A player spinning the wheel sees blank strips with no amount and no coin, ticket, car or tire icon, so they cannot tell what lies under the pin or what they are about to win. Each piece should display its own prize when the scene is built, and the saved scene should keep that state. That way the wheel looks right before any spin, and no setup has to run at play time.

The scene builder lays out the strip from the prize table, one piece per count with the first three repeated after totalLength. It gives each MiniGamePiece a copy of its MiniGamePieceData (type and amount). It creates only the hidden reveal face: youwinLabel, the view button and the close icon. Nothing wires up the parts of the piece that show the prize, so the text and the prize icons are probably null. MiniGamePiece has nothing to render into.

I'll create child objects named "text", "iconCoin", "iconTicket", "iconCar" and "iconTire" under each piece, with a Text or Image component, and assign them to the matching fields. Then I'll call p.prepare() once data and those references are set. My expectation is that prepare writes the amount into the text and turns on the icon for the piece's type. Because it runs at build time, the saved scene holds its result instead of depending on a runtime call. This means prepare has to work in an edit-time context; I still need to check it doesn't lean on Start-time state or on something missing in the editor. The ordering matters too: data must be set before prepare runs. I'm using Make here rather than Closed because these parts should be visible, unlike the reveal face. The header comment needs a line saying each piece shows its prize through prepare.

Repeated pieces come from strip[i % strip.Count], so they get the same display as their originals. A test should build the scene and check every piece. Each one should have non-null text and icon references, text that matches its amount, and exactly the icon for its type active. It should also confirm the reveal-face objects are still inactive.